The stub generator mishandles arrays of tuples. An array such as ValueTuple<int, long>[] is treated as a tuple because its full name starts with the tuple prefix, so it gets the wrong kind of data type class. It also lands in the array group and the generic group at once, so the class is emitted twice and the output fails to compile. Arrays of tuples should be generated once, as ordinary array data types.

Both the generator factory and the grouping in the file writer decide "tuple" by checking whether FullName starts with "System.ValueTuple" or "System.Tuple". An array of value tuples has a FullName with that same prefix, so the factory hands it to TupleDatatypeGenerator and not to the array route. The grouping is worse. The existing comment already warns that every group is filtered on its own, and the array filter probably accepts any array, so the same type also matches the generic filter's tuple prefix. It gets written twice with the same class name. I could try to make the prefix test stricter. The simpler fix is to rule out arrays in both places, so a tuple array always goes through the array path and only the array group claims it. Both checks need the same guard, or the two will disagree again.

For tests, I'll add a case to the routing test: ValueTuple<int, long>[] should map to GenericArrayDataType<System.ValueTuple<int, long>>. I'll also extend the grouping-order test. It should check that the class appears exactly once, after the array group starts and before the generic group.